The direct delivery part of the app does not build. The enter reference number screen sends its back, server-change, scan and continue events to the direct delivery controller through `ControllerViews.EnterRefNumView` and `CommandId`, and the controller offers neither. The controller also refers to the transaction quantity types under a namespace where they are not found. It keeps the loaded quantity of a material as a whole number, which probably does not match what the load check returns. The controller should compile and accept the screen's events as its own direct delivery events, so deliveries can be entered and processed again.

The enter reference number activity calls `ProcessUserEvent` with `DirectDeliveryController.ControllerViews.EnterRefNumView` and with `DirectDeliveryController.CommandId.CANCEL`, `BACK`, `SCAN` and `CONTINUE`. The controller has neither nested class. It already works with `Constants.DirectDeliveryViews` and `Constants.DirectDeliveryEvents`, so I will add two small static classes whose constants are just the integer values of those enums. `CONTINUE` maps to `Ok`, `CANCEL` to `BackButtonPressed`, `BACK` to `BackSearchDeliveriesPressed` and `SCAN` to `BarcodeScanned`. Because they are aliases and not new codes, the existing event handling picks them up unchanged. Visiting transactions has no event of its own, so `VISITTRANSACTION` points at `ListItemClick`, and the doc comment says so. A second set of numbers would drift away from the enums, so I keep only these aliases.

In the load update, the return check uses `Draravo.LiMA_NG.Model.TransactionBase.QuantityTypes.Return`. The type lives in `Business.Transaction`, so I will fix the qualification and leave the comparison as it is. Just below, `CheckForLoadQuantity` feeds an `int`. Its result is compared with and reduced by `quantityActual`, which is a float. Keeping it as `float` probably avoids a narrowing error and stops fractional load quantities from being truncated. I also add a `Product` alias pointing to `Business.DataObjects.Product`, as the trip controller's new code also declares, because the name is probably ambiguous otherwise.

The activity edits belong with this work: the `CommandId` references, `navigationView` for the menu, and the renamed `ScreenTabs` values. Other callers of the old names still need checking. A test should send `CommandId.CANCEL` on `EnterRefNumView` and confirm it is handled exactly like `BackButtonPressed`, and do the same for the other constants. It should also confirm that a supply whose actual quantity has a fraction is deducted from the load without rounding, and that a return row is still recognised by its quantity type.